The Manager tests reach into private state to check what they need. The GetInit test reads the "baseData" field through reflection, and the reservation and queue tests take IDs straight from the server middleware's collections. These tests break whenever a private field is renamed, and they depend on how the fake server stores things. Tests should check outcomes through what the manager and the model objects themselves expose, so that internal refactoring does not break them.

Right now StartDataShoppingCentresEmployeesAndLoyalty gets the private "baseData" FieldInfo on Manager with NonPublic | Instance flags. After each GetInit call it casts GetValue(manager) to BaseData and checks NewStores, StoresWithShadow, SuggestedProducts and Languages. I want the manager to expose that data as a readable BaseData property so the test can just use manager.BaseData, and the System.Reflection import can go. It should probably stay read-only from outside. I still need to check the Manager class to confirm the field is actually what the property returns after GetInit, including when LoadInit is false.

The other tests have the same problem. The reservation test gets its ID from Server.Middleware.Reservations, and the queue test indexes Server.Middleware.QueueTickets[1]. Adding ReservationID to the reservation model and TicketID to QueueTicket lets each test take the ID from the object the manager returns. That only works if the manager's mapping actually fills these in from the server response, and I still need to check that. The tests should pin down that the reservation from GetReservations(sinceDate: day) carries a usable ID: 18 people, the "Aniversário" note on lookup, and that it can be cancelled. The ticket returned from the second TakeQueueTicket call should round-trip through GetQueueTicket with Number 2. The baseData assertions stay as they are.